In the farrowing/weaning input, building the prompt that names the breeder crashes with a null reference when a pending row of this module has no sow attached. The prompt should still appear, falling back to the usual breeder name instead of failing.

In two places the code picks the register number for the prompt from the first pending row in breederDescription, and that overrides what the service returns. The guard only checks that the list is non-empty, then reads breederDescription[0].Sow.RegisterNo. A pending row that is still being added or modified can probably have a null Sow, and then this dereference throws before the prompt is built. The fix adds a second condition to both guards: the first row's Sow must be non-null. When it is null, registerNo keeps whatever it held before, and the later service-based lookup still runs as it does now.

I am not searching further rows for one that has a sow. The comment says only the first matching row is used, and I want to keep that. A test should cover a pending row with a null Sow (no exception, service name used) and one with a Sow set (its RegisterNo still wins).